The AutoEQ panel's import and clear buttons assume the curve buffers already exist at the board's width. If one is pressed before the board has been laid out and those buffers allocated, the handler indexes arrays that are missing or too short. Both buttons should simply do nothing until the board has a frequency grid. Separately, "Target Reset" clears the design parameters but leaves the old design curve behind, although that curve was computed against the previous target. A reset should discard stale design data the same way an import or a clear does.

Both click handlers start by reading the selected channel from the system state and then switch on the button name. Almost every case indexes per-channel arrays such as autoeq_design_data or the target and source curve buffers, up to eqDrawBoardControl.picDate.lineWidth. Those buffers are sized to the board's grid and allocated once the board is loaded. Nothing in either handler checks that this has happened. A click that arrives first, or after the allocation bailed out because the board had no grid yet, probably ends in a null reference or an index out of range.

The allocation lives in init_autoeq_spec_space, which eqDrawBoardControl_Loaded calls. It grows every channel's buffers to lineWidth when they are missing or shorter, and returns false while the board has no grid. Because it only allocates when something is missing or too short, calling it again costs little and does not wipe data that is already there. So I call it at the top of btnImportCurve_Click and btnClearCurve_Click, and return when it reports false. I prefer this to relying only on the Loaded ordering: the handlers become correct on their own, whenever they run. I also prefer returning quietly to throwing, since with no grid there is nothing to import onto or clear.

The import path also sizes its own read buffer through init_read_spectxt_space for the file's line count. That is separate from the grid-sized buffers the guard covers, so it stays as it is. After the guard, every grid buffer is at least lineWidth long. That makes any loop bounded by picDate.lineWidth inside the switch safe, including the one I am adding.

For btnTargetReset, the case calls clear_target_eq_curve and then clear_designeq_param for the selected channel. The design curve itself, autoeq_design_data, is never touched, so a curve computed against the old target survives the reset. I zero it over lineWidth for the channel that the channel type and ID select, in stInAutoEQParam or stOutAutoEQParam. Then I clear the design parameters as before, so the reset leaves the same state as an import or a clear. I keep the existing order, with the target restored first and the design data dropped afterwards, and update the comment to say that both the design data and the parameters are cleared.

Two comments in the import path point at fixed line numbers, "line 160" and "line 158". They describe the upper-bound check after the loop and the overwrite of line_source. Any edit to the file moves those lines, so I reword both to describe the position relative to the code: "after the loop" and "before it is read again". I also drop the using directives for namespaces this file no longer refers to, such as the cross-draw, signal-flow, log and scrollbar namespaces. I still need to build afterwards to confirm that nothing in the file depended on one of them.

For tests, the data-level behaviour is the part I can pin down without a window. init_spec_data_space should size every channel's curves, including target_curve_data and autoeq_design_data, to the given width. clear_designeq_param should reset only the channel it is given. The reset case should leave autoeq_design_data all zeros for the selected channel and untouched for the others. A handler-level check that a click before the grid exists changes nothing and does not throw would also be worth having, though that probably needs the board constructed in a test harness.